After the cancel action restores the player's stats, the defend timer and attack cooldown fall back to their current values instead of the saved ones, so upgrades bought in the shop appear lost. Both should come back as they were saved.

In cancel, the restore step reads every stat from PlayerPrefs, using the current field as the fallback. CDefTimer and coolDown are read with GetFloat under the keys "CDefTimer" and "coolDown". The code that saves these values probably stores them under "def" and "cooldownatk". That needs a look, but if it holds, the lookup misses every time and the fallback quietly wins. The fix is to read the keys the saver actually writes. I won't rename them on the save side, because existing saves already hold data under the short names. The loading scene, loadsence, makes the same mistake and has to read the same keys, or the two paths will still disagree.

There are two edge cases. First, any prefs that were written under the long names are now ignored, but if nothing writes those keys, nothing is lost. Second, the saver has to store these values with SetFloat. If it uses SetInt, GetFloat returns the fallback, which the existing comment warns about. A test should write non-default floats under "def" and "cooldownatk", run cancel, and check that CDefTimer and coolDown come back with exactly those values.